The code has accumulated redundant constructs, such as unnecessary casts, explicit delegate constructors and throwaway locals, that clutter it and trigger analyzer hints. When building the electronic document for a sale, the choice of document type carries a cast that adds noise. Remove it without changing which document gets built.

Today the builder works out `tipo` from `accion` and `factura.TipoComprobanteElectronico`. It then picks `FacturaElectronica` for "01", `TiqueteElectronico` for "04" and `NotaCreditoElectronica` otherwise. The inner conditional casts the tiquete branch to `DocumentoElectronico` so that the two sibling types share a type. I plan to drop that cast and let the declared `DocumentoElectronico` type of the variable give the target type for the whole nested conditional. This only compiles if the project's language version supports target-typed conditional expressions, so I still need to check the project's LangVersion. If it is too old, the cast has to stay.

Behaviour should not change. For `accion == "07"` the result is still a credit note. Otherwise "01" gives an invoice, and any other value gives a tiquete. The rest of the setup (`FechaEmision`, `NumeroConsecutivo`, `Clave`) does not change. The same cleanup applies elsewhere in the project: redundant `new EventHandler(...)` wrappers, object casts in reference comparisons, `!(x > 0)` forms and unused locals. A test should confirm the concrete document type for each of the three paths.